The helper namespace and the dialog message types have confusing names. There is a singular "Helper" namespace, "ChildWindow" messages for what are dialogs, and the doubled "CloseChildWindowMessageMessage". They should read consistently across the view models, so that the dialog plumbing is easier to follow and the ongoing reorganisation stays coherent.

This view model imports seltevan.Helper. In the "No" command handler it sets the TaskCompletionSource result to false and then sends CloseChildWindowMessageMessage through Messenger.Default. "Yes" deliberately does not close the window and leaves that to the waiting code. The messages file is moving to the seltevan.Helpers namespace, and the marker types are being renamed to ShowDialogMessage, HideDialogMessage and CloseDialogMessage. So this file stops compiling unless its using directive and the message type change with them.

I only swap the namespace and the type name. The behaviour stays the same: No still sets false and sends the close message, and Yes still relies on the waiting code. Other subscribers and senders also need updating, such as the dialog helper and the host view model that sends the show message. The view that registers for these messages probably needs the same rename, and I should check it. A test should confirm that choosing No completes the task with false and that a CloseDialogMessage reaches a registered recipient.